The quote grids show no up/down colouring under the standard colour scheme. A symbol trading below its previous close has its Change drawn in the grid's plain style instead of red, because the default scheme carries no style sheet. The standard scheme should supply the styles the quote grids read, so falls show red and rises green out of the box. This should also hold for the DOM and Level II defaults.

Today ColorScheme.GridStyles defaults to null, which means "keep the grid's own styles". The quote grids look up named styles such as NegativeValue and PositiveValue from the scheme, but under the standard scheme nothing defines them, so a falling symbol's Change cell paints like any other cell. I'm giving the default scheme a real style sheet: positive and negative value text, their highlight variants, border and fill marks, the row highlight styles and the last-price range text. That makes the standard look self-contained instead of relying on whatever the grid happens to hold. The DOM and Level II default schemes set their own GridStyles strings and would otherwise drop these, so I prefix them with the base scheme's sheet and keep their own styles appended after it. I expect a user's saved scheme that explicitly holds null to still keep the grid's own styles, though I should check how null round-trips through serialization.

The test pins down the visible outcome, not the string. It sets PrevClose 52 and Last 51 on a symbol in a YAHOO portfolio, opens the grid and waits for the row. It then hooks OwnerDrawCell after the grid's own handler, renders the grid to a bitmap, and checks that the CHANGE column's non-fixed cell was drawn with a red ForeColor. Subscribing after the grid's handler means the style I capture is the one the grid actually chose.